When two local print jobs arrive at nearly the same moment for two different printers, one of them can fail or land on the wrong device under Mono. An example is a PDF job for one printer and a raw EPL job for another. Under Mono the list of installed printers is one shared table that gets cleared and refilled whenever it is read, so queues running side by side step on each other. Both jobs should finish, each on its own printer, with both reported as completed. A regression test should cover this.

Each print queue runs on its own, so two queues for two printers can be active at once. Several places touch Mono's installed-printers table. PrinterHelper.GetPrintList enumerates PrinterSettings.InstalledPrinters. GetDefaultPrinter builds a fresh PrinterSettings to read PrinterName. The print path takes the image type and sends it to PrintPDF, PrintEPL2, PrintPNG or PrintEMF, each of which probably sets a printer on PrinterSettings. The page printer's Dispose ends the job. Under Mono, reading the list clears and refills one shared table. Setting a printer name, reading the default and ending a job all check against that table. If one thread refills it while another is validating, the second thread can see an empty or half-built list and fail.

The cause is shared state that lives outside our code, so I can't make it per-queue. The simplest correct fix is one process-wide lock object, PrinterHelper.PrinterListLock, held around every entry point that reads the table. I'd rather not give each printer or queue its own lock. The conflict is in the table they all share, not in any single printer, so per-printer locks would not help. I'm also not adding a retry loop on failure, because the failure can be silent: a job can be misrouted rather than throw.

The lock covers four places. GetPrintList and GetDefaultPrinter wrap their one-line bodies. The Print dispatcher wraps its whole type switch, since the PrinterSettings use sits somewhere inside each branch. The page printer's Dispose gets the lock too, because ending the job reads page settings that Mono checks against the installed printers, and I'll leave a comment saying so. Holding the lock over a whole print does serialize the two queues' render-and-send step. That costs a little throughput, but correctness matters more here. Since this one lock now guards every place that reads the table, a nested take on the same thread would not deadlock, because C# monitors are reentrant. I still need to check whether any code reachable from these paths takes another lock, which could invert order.

For the test I want the exact race: two local jobs sent back to back over the ERP websocket session. One is a two-page label PDF for the "PDF" printer through 万里牛自定义打印. The other is a small EPL payload for the "RAW" printer through renrinix. Both are served by TestFiles.Served. I collect final statuses keyed by state, skipping 打印中 and 渲染中 updates and anything without a status, until both states are in or Next times out after 30. Then I assert both ended in 打印完成.

Status alone isn't enough, because a misrouted job could still report success. So I also check the output. A PDF with two proper label pages, dark upper half and white lower half, must appear in the PDF folder since the start time. A .raw file whose bytes equal the EPL payload exactly must appear in the cups-raw spool. The start time is set one second back so a fast job isn't missed.

To reuse pdfOut, rawOut, Label, Printed and Labels from PrintHelperTests I'll make them internal instead of private. The new test needs Newtonsoft.Json.Linq for JObject.